The message-buffer reader and writer for compilable definition names no longer reliably compile now that other namespaces are being added across the solution. The partial `ExecutionFramework` qualifier can bind to the wrong namespace. Both methods should keep referring to the execution framework's `CompilableDefinitionName`, with unchanged behaviour.

`ReadCompilableDefinitionName` and `WriteCompilableDefinitionName` name their type as `ExecutionFramework.CompilableDefinitionName`. That relies on C# looking outward from `NationalInstruments.Restricted.RemoteNativeTarget.ConnectionManager` until `ExecutionFramework` resolves under `NationalInstruments`. The lookup checks the inner namespaces first. So once any enclosing namespace, such as `Restricted` or `RemoteNativeTarget`, gains its own `ExecutionFramework` child, the short qualifier probably binds there. The build then fails, or resolves to the wrong type.

I could add a using alias, but spelling out `NationalInstruments.ExecutionFramework.CompilableDefinitionName` in the two signatures is the narrowest fix. It leaves the file's usings and the public signatures' meaning unchanged. The bodies still go through `ToCompilableDefinitionName` and `DfirRootNameToRuntimeString` as before. The `Compiler.ExtendedQualifiedNameHelper` call uses the same partial-qualifier pattern and still needs a look to confirm it cannot be shadowed the same way. There is nothing to unit test beyond the build succeeding. A round-trip test that writes a name and reads it back would confirm the encoding is unchanged.